Saving a temp resume does not reliably bind its identifier: the name under which the resume id is passed to the SQLite command probably does not match how the statement spells that placeholder. The id should always reach the stored row so saved temp resumes keep their intended key.

The temp-resume save routine assigns `tempResume.ResumeId` a fresh Guid when it has none. It then adds it to `commond` as a parameter named "ResumeId", next to "Code", "Name", "Gender" and the others. The statement text for this command probably spells the placeholder as ResumeID. I still need to confirm that in the SQL string, since the detail insert just above uses @ResumeId. If the names disagree, the id may not bind, depending on how the provider matches names. The row could then get a null or missing key, or the command could fail. I'd rather make the parameter name match the placeholder exactly than rely on case-insensitive matching, and I'd leave the SQL text as it is.

This fits a wider naming cleanup. Elsewhere `Resumeid` becomes `ResumeId` on `Resume`, so I should check other commands for similar mismatches. A test should save a temp resume both with and without a preset id. It should then read the row back and check that the stored id equals `tempResume.ResumeId`.